In the code that reads incomplete render lists back from a stream, the local variable that holds each list is named just `list`. That generic name is unclear next to the other collections and ids in this method. It should have a descriptive name so the loading logic reads clearly. Behaviour must not change.

When the stored item count read from the reader is positive, the loading code creates an incomplete render list with `RenderListIncomplete.CreateForRetrieval(document)`. It calls `FromStream(reader, itemCount)` on it. Only if that succeeds does it store the list in `GraphicsSceneContext.RenderListsIncomplete` under a `TargetId<PersistentId>` built from the document and id. The local holding the list is called `list`. That reads like any generic collection and says nothing about what it holds, and `renderList` does. I'm choosing a plain rename over restructuring or adding helpers, because the logic is fine and only the name is the issue.

The rename touches the declaration and its two uses: the `FromStream` call and the dictionary assignment. I'll also check that `renderList` doesn't already name another local or field in that scope, which would shadow it or fail to compile. Behaviour stays identical, including the positive count check and the rule that only lists that load successfully get registered. Existing load tests should pass without changes, so no new test is needed.